The main menu script no longer compiles against the current store library and player-preferences code. It refers to a purchase-failure result name and a reward-type enum in the wrong form. The game should build again, and a failed Time Rush purchase should still show the error message.

In MainMenuUIActions, the purchase callback compares Type against StoreLibrary.PurchaseResultTypes.Fail. UseBombScreen compares against PurchaseFailed. The two screens disagree, so the enum member is probably named Failed now, and I am settling both files on that name. UpdateNextLevelReward compares PlayerPref.NextLevelRewardType against a bare RewardType.Bomb. The enum appears to be nested inside PlayerPref, so it has to be qualified as PlayerPref.RewardType.Bomb. I still need to check the enum declarations to confirm both names.

I am renaming the references rather than adding aliases to the enums, because that keeps one spelling for each value. Behaviour otherwise stays as it is. TimeRushButton.interactable is still set back to true before the result is checked, and the failure branch still shows the same message. A test, such as building the MainMenu scene from its real classes, should pin down that a Failed purchase result shows that message and re-enables the button. It should also check that a Bomb next-level reward makes NextRewardLevelText active and sets it to BomblLevel plus one.